In this menu screen's update, input-handling and resize code, several casts do nothing and only add noise. Milliseconds are already promoted to float by division with a float literal, currentFocus is cast to int when it already is an int, and the rect width and height are cast to float before dividing by float literals. The code should read cleanly while behaviour stays exactly the same.

In Update, delta is computed by casting ElapsedGameTime.Milliseconds to float before dividing by 100.0f. The division already involves a float literal, so the integer is promoted anyway and the cast does nothing. The same applies in OnSize, where newRect.Width and Height are cast to float before being divided by 1920f and 1080f. lastFocus and verticalEntryIndex are assigned from (int)currentFocus. The fact that verticalEntryIndex is then passed straight into SetVerticalEntryIndex alongside an int loop index suggests currentFocus is an int, but I need to confirm its declaration before dropping that cast. If it is an enum or a wider type, removing the cast would not compile.

I remove only the redundant casts and leave the arithmetic order and operands alone, so the results come out identical. For example, I keep Milliseconds rather than switching to TotalMilliseconds, because that would change delta. There is no edge case beyond the type check on currentFocus. Nothing else in the file needs to change. A test could assert that delta, scaleX and scaleY come out identical for sample inputs, and that the slider converges and sets lastFocus as before, but a clean build is the main check.